Tapping the garage's Quit button does not end the program: the command loop keeps reading input and runs the commands after it. Also, right after start the main menu is not yet filled with the saved coins and player name. Quitting any way should end the program, and the first `show` should see a settled menu.

Before the end of input, the main loop stops only on `Commands.Quit`, a flag that only the `quit` command sets. A Quit button in the menu probably reaches `Application.Quit()` directly, so the flag stays false and the loop carries on. Rather than make every quit path set this flag, I'll have the loop ask the player whether it has quit, through `Player.HasQuit`, and drop the flag from `Commands` and its `Reset`. At the end of input I'll call `Application.Quit()` without a guard, since it does nothing once the game has quit.

Startup is the second problem. `Boot.Start` loads scene 0 and runs a single `Player.Frame()`, but Init hands on to the garage, and the garage's Starts fill the menu after that. Only the test base's `Run("wait 0.5")` let the scene settle. I'll move that wait into `Boot` as `Commands.Run("wait 0.5")` and remove it from `World`. A test should run `Program.Main` on the script "show", "tap btn_Quit", "show". It should see `txt_CoinsCount: 100` and `playerNameText: Player`, and the coin line exactly once, which shows that the second `show` never ran.